The Next and Previous buttons beside the line item list do nothing useful today, because the method meant to show and enable them is empty. When a project is open and the list shows one row per line item, users should see these buttons and be able to step to the following or preceding line item. Each button should be enabled only when there is a line item to move to in that direction.

EnableDisableNextPrev has an empty body, so btnNextB and btnPrevious keep whatever visibility and enabled state they were given elsewhere. I want the method to start from a hidden, disabled default. It should show the buttons only when there is a project name, quick sizing is off, and chkShowAllRev is unchecked, because with all revisions listed a line item can appear several times. It also needs cboLineItemList to have a selection, and its ItemsSource must be a DataView whose table has a LineIDTemp column. When all of that holds, I count rows in that table with LineIDTemp greater than or less than the selected value. I compare on LineIDTemp rather than on the combo's index, on the assumption that it is the value the combo uses for its selection.

One edge case needs care. The filter string is built by concatenating SelectedValue, so this is only valid if LineIDTemp is numeric. That still needs a look in the code that fills the list. The form's load now calls this method after SetInitialLineItemList. It probably also has to be called whenever the selection, the revision checkbox or the list source changes. Tests should pin down that the buttons are hidden without a project or when all revisions are shown, and that both buttons are disabled at the first and last line item.